Two problems in the cockpit article handling. First, when the working-day dialog opens, the splash screen is still showing, so it can sit over or beside the modal window. Second, the return-delivery notice dialog adds and stores its notice even when the user cancels. A cancelled dialog should change nothing, and the splash screen should be gone before the working-day window appears.

In the working-day path, the code loads every position for the process with Position.LoadPositionsForProcess, which is probably the slow part covered by the splash screen. It then builds a Handler.WorkingDayHandler and calls ShowDialog, and nothing stops the splash screen before that. I call SplashScreenFactory.StopSplashScreen right after the load and before the window is built. Stopping it any earlier would leave the load uncovered. Stopping it after ShowDialog returns is too late. Any later StopSplashScreen call in this method still needs a look to confirm a second stop is harmless.

In the return-delivery branch, after handler.ShowDialog the code adds handler.Notice to cockpitArticle.Process.Notices when notice is null, and always calls HandleSavedNotice. The comment even says this happens whether or not the dialog was saved. I wrap both steps in a check on handler.Saved. An existing notice that the user edits and then cancels is probably still mutated in memory by the handler, which needs checking. DataGrid.Items.Refresh still runs either way. A test should pin two things: cancelling a new notice leaves Notices unchanged and does not call HandleSavedNotice, and saving still adds the notice and stores it.